The order lookup control, which searches an order by the number typed into TxtNroPedido, no longer builds. It imports FreteHelper as if it were a namespace, but FreteHelper is a class whose members the lookup relies on. Its error dialogs pass the message type from SeltaTix.Models, while Configuracoes.MostrarMensagem expects the WPF project's own Mensagem.TpMensagem. The control should compile again and behave as before: it lists internal deliveries, adds ZappLivery orders when that integration is on, and shows its three error messages as error dialogs.

This control takes the number from TxtNroPedido. If Converte.CInt turns it into zero, it treats it as not entered and shows "É necessário digitar o número do pedido." Otherwise it builds ListFrete from DeliveryInterno.Registro_buscarPedidos().Item1, appends ZappLivery's orders when Configuracoes.ZappLivery.UtilizaZappLivery is set, and picks the first PedidoFrete whose IdPedido matches. When nothing matches it shows "Pedido não localizado.", and any exception shows "Erro ao localizar pedido." All three dialogs go through Configuracoes.MostrarMensagem with a type of SeltaTix.Models.Mensagem.TpMensagem.Erro.

There are two causes, and both are about names, not logic. First, the file imports TelriZo.TerminalClient.Wpf.Code.Integracao.FreteHelper with a plain using, which only accepts namespaces. The new DeliveryInterno file imports the same name with using static, so FreteHelper is a type. Its static members are probably where the unqualified DeliveryInterno and ZappLivery in this method come from. Second, MostrarMensagem is typed against Mensagem.TpMensagem, and inside Configuracoes it compares against Wpf.Mensagem.TpMensagem. The SeltaTix enum is a different type, so these calls cannot bind.

I will switch the import to using static and repoint the Mensagem alias at TelriZo.TerminalClient.Wpf.Mensagem. Then the three calls can just say Mensagem.TpMensagem.Erro. I could spell out the full Wpf type at every call site instead, but that repeats the fully qualified style that made the mistake easy to miss, and the alias already exists for this purpose. For the ZappLivery call I will write FreteHelper.ZappLivery explicitly. ZappLivery is also a member of Configuracoes, and there may be other types by that name in the project, so leaving it unqualified next to a static import is fragile. I will leave DeliveryInterno unqualified. It now also exists as a class in TelriZo.TerminalClient.Wpf.Delivery.Interno, which this file does not import, but I should confirm that name still resolves to the FreteHelper member and not to something else. The rest of the flow stays as it is: the zero check, the UtilizaZappLivery guard, and the match through TxtNroPedido.Text.ToInt().

The other files in the change still need a look to confirm they agree. Configuracoes.MostrarMensagem gains defaults for its buttons and default button, but this control still passes all its arguments positionally, and that should keep working. A test should check that the control compiles and that an empty or zero number shows the first message as an error dialog without searching. It should also check that a known id is found among internal orders, and among ZappLivery orders only when the flag is on. Finally, an unknown id should give "Pedido não localizado." and a thrown exception should give "Erro ao localizar pedido."